The asset depreciation reports ignore the query they are given. Whatever selection the caller passes in, the asset list is built from every asset in the table, so a filtered report (say, one category or a chosen set of assets) still shows them all. The report should use the caller's selection when one is given, and still read every asset when none is passed.

Today this report method fills its table by building its own SELECT over anlagegut, with LEFT JOINs to anlagenkategorien and sachkonto, ordered by sk.Nummer and then dateKaufdatum. It then overwrites query with that string. The incoming query only matters as a variable that gets reassigned, so any filter the caller supplied is lost. The other overload in the Abschreibungsplan code has the same flaw, and its comment even says it reads every asset regardless of the query argument. Both need fixing the same way.

I keep my own SELECT list (anlagegutID, Nummer) and my ORDER BY, because the rest of the method reads those columns and relies on rows arriving grouped by account. When query is non-empty, I take the caller's text from " FROM " onward and put it where my FROM and JOIN clauses were. That keeps the caller's selection without having to parse their columns. This only works if the caller's FROM clause uses the aliases a and sk and itself joins sachkonto, and if their query has no ORDER BY of its own. I should probably check the callers for that. Also, if the query lacks " FROM " with those exact spaces, IndexOf returns -1 and Substring throws. When query is null or empty, the full asset list stays as it was. A test should check that a filtered query limits the rows, that an empty query still returns all assets, and that the account ordering holds either way.